Tidy two small spots in the marker-file code of the KAlarm activity. The marker path is built by gluing two string literals together, and the folder helper keeps a throwaway local variable. Both should read plainly, and the path and behaviour must stay exactly as they are.

CreateMRKFile builds the marker path as GetKMTFolder() plus "/" plus "K-Alarm.MRK". Two literals joined at runtime give the same text as the single literal "/K-Alarm.MRK", so I'll merge them. GetKMTFolder puts the Path.Combine result of the external storage path and "K-Matic" into a local `path` and then returns it. Returning the expression directly does the same thing. This is only a readability cleanup, and it fixes no bug.

I could switch the marker path over to Path.Combine as well. That would still give a forward slash on Android, but it is a bigger stylistic change than I want here. The resulting string, the Directory.CreateDirectory call and the overwrite behaviour all stay the same, and nothing else needs to change. If a test exists, it should pin down that the marker path still ends in "K-Matic/K-Alarm.MRK" under the external storage directory.